The patient maintenance screen, opened from the main form, has no automated coverage. Finding, filtering, adding, editing, viewing and deleting patients, and resetting the archive flag with Ctrl+R, can all break unnoticed. After that dialog closes, the main form's patient list should show any patients added, changed, deleted or un-archived there, so users do not work from stale data. Ctrl+R on the patient list should reset the selected patient's archive flag, ask first, confirm when done, and reload the list so the new status shows. I want a test covering this whole flow.

The maintenance form keeps its own patient list, `patientDBList`. Its key handler already has a Ctrl+R branch that calls `ResetArchiveFlag(patIDlab.Text)` and then `Me.search()` to reload the list. That branch tests `e.KeyValue = 82`. Since the key code is what the branch means, I'll compare `e.KeyCode` against 82 instead. For Ctrl+R the two probably give the same value, so this is a clarity change rather than a fix. The test should still drive Ctrl+R through the list's own `OnKeyDown`, so the branch is exercised the way a real key press reaches it.

The main form opens the maintenance dialog from the `maintainPatient` button and from `MaintainDatabaseToolStripMenuItem2`. I want one handler for both. It shows the dialog modally, then calls `RefreshPatientList(CurrentPatient, Nothing)` so the main list picks up whatever changed. Disposing `frmPatients` and calling `resort()` go in a `Finally` block so they run even if the dialog throws. Refreshing once after the dialog closes is simpler than having the maintenance form reach back into the main form on every edit. The user cannot use the main list while the modal dialog is open anyway.

For the test I'll seed the database with three kinds of patient. Patient '1' gets unit EAST and IRF2 M111. Bob Archer is archived, in unit WEST, with M222. Cal Hidden is marked deleted, in WEST, with M333. `LAST_PAT_ID` is set to '3' so a new patient takes the next id. An IRF row with QID '1-00001' gives the existing TESTPATIENT an assessment, which should block deleting that patient.

The list should pin these steps in order:
- By default only TESTPATIENT shows.
- Ticking `viewArch` adds ARCHER, and ticking `viewHid` adds HIDDEN.
- Choosing the second search column and searching "M2" leaves only ARCHER.
- Clearing the search, switching to the filter tab and filtering on "WEST" gives ARCHER and HIDDEN.
- After adding Dan Newman (DOB 04/04/1944, first sex option) through `frmPatientInfo`, all four names appear.
- Editing Newman's unit to NORTH and then opening view details should show NORTH in a read-only `txtUnit`.

Deletion covers both outcomes. For TESTPATIENT, after confirming, the expected message is "The patient cannot be deleted. The patient has assessments." For Newman it is "The patient has been deleted." The list afterwards should be ARCHER, HIDDEN and TESTPATIENT. Selecting ARCHER and pressing Ctrl+R should raise the reset question and then the success text naming BOB ARCHER. After the reload, ARCHER's ninth column should read "Visible".

The last check is the main form once the dialog closes: its list should show ARCHER and TESTPATIENT. That means the un-archived patient appears, while the deleted-flagged HIDDEN and the removed NEWMAN stay out. That pins the refresh in the new handler. The test should also assert the exact sequence of six prompts, answering Yes only to those starting with "Are you sure" or "Reset". It should then remove its data folder.